Several of the event hook methods in this namespace end their catch blocks with a stray double semicolon after `return false`. It compiles, but it leaves an empty statement that analyzers and some compilers flag as possibly mistaken, and it looks like a typo to anyone reading these hooks. Please clean up every occurrence in these failure paths so each return statement is written normally. Behaviour must not change. Each hook should still record the error and report failure by returning false, so callers that check the result keep working exactly as they do now.

Each of these hook methods (the pre/post task, pre/post service, and error hooks, in both the Dictionary overload and the one taking sEventName and sEventDetails) has a catch block. There it builds a message around the event name and details with code "ILBO0009" and coreEx.Message, then returns false. The comments around those returns stress that false is the only failure signal: the hooks record the error and return false rather than rethrowing, and callers must check the result.

The problem is cosmetic but real. Every one of those returns is written `return false; ;`. The second semicolon is an empty statement placed after a return, so it can never be reached. In C# that probably draws an unreachable-code or possible-mistaken-empty-statement warning, depending on analyzer settings. It also makes a reader stop and wonder whether something was meant to follow. The same slip appears in all twelve catch blocks, so it was likely copied from one place to the rest.

The fix is just to drop the extra semicolon in each place. I'm not going to restructure the catch blocks or pull the shared logging into a helper, even though they are plainly repetitive. That would widen a pure tidy-up into a behaviour-adjacent refactor of error paths that callers depend on. I'll also leave the comments as they are, since they describe behaviour that stays the same.

Edge cases are minimal. The empty statement has no runtime effect, so removing it changes nothing in what the methods return or log. The thing I do need to be careful about is catching every instance and not touching the `return false` itself. Flipping any of those would silently break callers that treat false as failure. I should search the rest of the file, and probably the project, for other `; ;` sequences. Nothing else needs to change alongside this.

As for testing, the existing behaviour is what should be pinned. For each hook overload, force the inner call to throw. Then assert that the method returns false instead of propagating the exception, and that the error is still recorded with the "ILBO0009" code. A clean build with warnings treated as errors would also confirm that the empty-statement warnings from these lines are gone.